The Excel add-in sometimes builds a wrong path to the help file because the separator check doesn't look at the actual directory string. Also, when help is missing, the error message doesn't say where it looked. The path should be built correctly, and the error should name the path it tried.

The code that builds the help path decides whether to add a backslash after the directory by checking whether the Resources.Help_filepath string starts with one. That checks the wrong thing. The question is whether helpFilePath, the directory at that point, already ends in a backslash. If the directory ends with a separator and the resource does not start with one, or the other way round, the result has a doubled separator or none at all, and the .chm is not found. I'll test helpFilePath.EndsWith("\\") directly. When it is true, I append knownCulture and "mon_dash_help_xls_toc.chm" straight on. Otherwise the existing branch adds the separator. Tests should cover a directory with and without a trailing backslash.

When the file is missing, the user currently gets Resources.Help_not_found with no path in it. I'll pass it through String.Format with helpFilePath. That means the resource string probably needs a {0} placeholder, and each localized copy needs checking too. A copy without the placeholder just drops the path, while a stray brace could make String.Format throw.